The update loading screen's percentage never reaches 100%. When progress jumps forward, the bar creeps only part of the way toward the target and then stops. Also, the user folder is wiped after resources are copied into it, which likely throws away the fresh copy. Progress should animate fully to its target, and the copied resources should survive startup.

In the smoothing branch of the progress setter, I split the gap into a delta of one tenth. The current code then schedules only two timer steps, one nested inside the other, so the displayed value moves about a fifth of the way and stays there. I'll replace the two nested timers with a small recursive helper. Each step adds delta, clamps with Mathf.Min so the last step lands exactly on num with no float overshoot, and schedules another step while curVal is below num. Passing curVal as a parameter keeps each step's value explicit instead of sharing a mutated captured variable. I still need to check the condition on this else branch to confirm that delta is always positive there.

In RealStart, ClearUserFolder runs after CopyRes2UserFolder, which probably erases what was just copied. I'll move the clear before the copy. The test should wait until the Loading4Update/Percent label reads "100.00%".